The engine's enum types, including `ColorModeEnum`, sit in a namespace called `Enum`. That name clashes with `System.Enum`. Anywhere the engine namespace is in scope, a plain `Enum` can resolve to our namespace rather than the framework type, which makes ordinary enum helper calls awkward or ambiguous. We want the engine's enums moved under a namespace name that doesn't shadow `System.Enum`. Every pack and paint-scheme view that refers to those enums, including the WinForms designer code, has to keep building. Each colour selector has to keep its current mode.

This paint-scheme view's `InitializeComponent` configures a series of colour selector controls. Among them are `sc_Honor`, `sc_Cloth`, `sc_Metalic`, `sc_Eye`, `sc_Default`, `sc_SignRight`, and the numbered `selectColorControl` instances for the border, shoulder and sign slots. Each control sets `Mode` to `ChapterGenerator.Engine.Enum.ColorModeEnum.Single`, fully qualified, as designer code normally is. The rest of each block sets location, min/max size, name and the `PicturName` key, and none of that has anything to do with the enum's namespace.

The underlying problem is the namespace segment `Enum`. Inside code under `ChapterGenerator.Engine`, or code that imports it, the simple name `Enum` probably binds to that namespace before `System.Enum`. Calls like `Enum.GetValues` or `Enum.Parse` then fail or need a `global::System.` prefix. I'm renaming the namespace to a plural form that can't collide. Once that's done, every fully qualified reference to `ChapterGenerator.Engine.Enum.ColorModeEnum` stops compiling. Designer files are the most exposed, because they never go through a `using` directive.

One option is to leave the namespace alone and qualify every use of the framework type as `global::System.Enum`. That treats the symptom in every file and leaves the trap in place for whoever writes the next `Enum.` call, so I'm not taking it. Another option is a `using` alias in each designer file. The designer regenerates `InitializeComponent` with fully qualified names anyway, so an alias would be ignored or overwritten. The cleanest route is to update the qualified name in place to the new namespace, which is exactly what the designer would emit on its next save. I edit only the namespace segment, so `Single` stays `Single` on every control here.

Other views need the same treatment, with their own enum values. The SM pack views use `Character` and `Image`, and another VELMERIX view uses `Color`. Those views also differ in the property name they set: the SM ones use `PictureName`, while the VELMERIX ones, including this file, use `PicturName`. That naming difference is unrelated to this task and I leave it as it is. The rename has to cover the `ColorModeEnum` declaration itself and any other enums in that namespace. It also has to cover `using` directives in the engine and in every pack. I'll search the whole solution for `Engine.Enum.` and `Engine.Enum;` so nothing is left behind, including files I don't routinely open.

There is one edge I still need to check. If anything persists these enum values along with their full type names, the stored type name would no longer match after the rename. That would happen with reflection-based serialization, saved settings, or resource files that record `ColorModeEnum` by assembly-qualified name. Plain integer or name-only persistence is unaffected, but I have to look at how chapter schemes are saved before I can be sure.

For verification, the main check is that the full solution builds with no leftover references to the old namespace. Each affected form should also open in the Visual Studio designer without errors. A small test can compare `Mode` on a few representative controls after construction against the expected values: `Single` here, and `Character`, `Image` or `Color` in the other views. That confirms the modes survived the rename. A second assertion can confirm that `Enum.GetValues(typeof(ColorModeEnum))` compiles and runs from code inside the engine namespace, which is the concrete ambiguity this rename removes.